Two things go wrong in the adventure scene script. A scene change can be silently ignored just because touch input is briefly locked for some other reason. A "defaultbg" command does nothing and never signals completion, so the script can stall there. Scene changes must happen exactly once, and "defaultbg" must let the script continue.

Right now ChangeScene refuses to run whenever _isTouchExclusive is set. That flag also serves as a general, temporary touch lock, so any legitimate scene change issued while the lock is on gets dropped. The probable cause is a pending StopExclusive invoke clearing the flag again. I'll give ChangeScene its own private _isSceneChanging guard: check it, set it, keep setting _isTouchExclusive to block input, and cancel any pending StopExclusive so the lock can't be released mid-transition. Reusing _isTouchExclusive with extra conditions would keep tangling the two meanings together.

The "defaultbg" branch is currently empty, so the finish callback never fires and the waiting state is never cleared. I'll mirror what completion probably looks like elsewhere: SetWaiting(false), SetWindow(true), then call finish(finish_arg) if it isn't null. Tests should check three things. A ChangeScene during a touch-exclusive moment still transitions. A second ChangeScene call is ignored. A "defaultbg" command invokes its callback.